The hypervisor connection lookups in the host SDK use meaningless local names such as flag2, local and local2. These make it hard to tell whether a connection came from the session drive or from the service. The same lookup appears in several cmdlets. I want these names to say what they hold, so the code can be read and reviewed safely. Behaviour should not change at all.

This method resolves a connection by first checking the session. If SessionState and the provider are present, it finds the HypervisorDriveInfo whose Root matches driveRoot. It then asks that drive for the connection by id or by name, depending on whether entityId parses as a uid. The returned password is always kept. Only a non-null connection sets the flag, and only then is the service skipped. Otherwise HypervisorConnection.GetHypervisorConnectionByUid or GetHypervisorConnectionByName is called through base.Proxy. With names like flag2 and local2, that distinction is easy to misread. It matters most because sibling code treats a password on its own as a session hit, while this method deliberately does not.

I am renaming flag2 to foundInSession, local to sessionDrive and local2 to sessionConnection. I am not restructuring or sharing the lookup across files, because the hit conditions really differ between them, and a merge would risk changing behaviour. The same renames go into the sibling cmdlets, along with clearer names for their tuples, out variables, d and the misspelled parampter, so all of them read alike. I am leaving the hit condition, the password handling and the service fallback as they are. Existing tests for a session hit, for a password-only session entry falling through to the service, and for the drive-missing path should pass unchanged.